When an entry is opened for writing, the choice between sending straight to the server and buffering locally is keyed on the wrong thing. It depends on whether the version type is Exact. It should depend on whether the entry is a directory or a file. A directory should be created on the server immediately. A file's content should be buffered and sent only when the writer disposes the stream. Some nearby helpers are also hard to follow and should read plainly.

In the write path, the code checks `entryVersionType == EntryVersionType.Exact`. When it matches, it returns `CreateWriteStream` directly on `EntryForkID.MainData`. Every other version type goes through local buffering. That choice has nothing to do with what actually needs to reach the server right away. A directory has no content to buffer, so it should be created on the server at once. A file's bytes only make sense once the writer is done. So I am making the branch test for `EntryVersionType.Directory` and rewriting the comment to match. The buffered-file path hands its content over on dispose, and its dispose handling probably still needs a look to confirm it sends the main data fork with the right headers.

While I am in this file, I am also replacing two pieces that are hard to read. `EnumerateTransactions` builds a `SourceEnumerator` by hand with a magic `-2` state. I am having it delegate to a plain `ReadTransactions(transactionSource, includeSelf)` iterator. `InvokeWithFlag` calls the unclear `aax`, and I am having it call a descriptively named `NotifyCore`. Both are meant to keep the same behaviour.

Tests should pin down four things:
- Creating a Directory entry hits the server immediately.
- Creating a File entry sends nothing until dispose, then sends the content.
- An Exact-typed request no longer bypasses buffering.
- `EnumerateTransactions` yields the same pools with `includeSelf` both true and false.